When the calibration compare window closes with a confirmed result, the "Calibration readings recorded." message should stay visible in the status bar. Today it seems to vanish right after the window closes, so the user gets no confirmation that the readings were recorded.

The handler opens CalibrationCompareWindow modally and, when ShowDialog returns true, sets StatusText to "Calibration readings recorded." Only after that does it call RefreshCompletionIndicators, which runs whatever the result. The message is reported as not staying on screen, so the refresh probably writes StatusText itself and overwrites it at once. I'll confirm that in RefreshCompletionIndicators. The simplest fix is to run the refresh first and set the confirmation afterwards. I'd rather not change RefreshCompletionIndicators to leave the status alone, because other callers likely depend on what it writes there.

Behaviour for a false or null result stays the same. The indicators are still refreshed, since the window may have changed the draft, and this handler writes no status. I'll update the comment to explain why the order matters. A test should check that after a true result StatusText ends up with the confirmation, and that the indicators are refreshed for every result.